Starting the bundled PHP/Apache setup should turn a template file in etc into its config file even when the template has no placeholders. Such a plain template must come out exactly as written, so extra configs can ship as templates without being dropped or altered.

The existing test for IniPHPApache deletes lock.lo, etc/httpd.conf and etc/mysql.ini first. It then checks that the rebuilt httpd.conf has no %SimpleTest% left and listens on "Listen 127.0.0.1:". That covers only templates full of placeholders. Nothing pins down what happens to a template that needs no substitution. The generation code probably treats templates by name or assumes they contain placeholders. I still need to check how IniPHPApache finds and rewrites templates before I touch it.

In the test I write etc/plain.conf.template containing "Listen 80\n". After IniPHPApache returns true, I assert that etc/plain.conf reads back as text equal to it. That catches a missing file, a dropped trailing newline and any text slipped in. It also makes sure the "Listen 80" line is not turned into the loopback form. Both the fixture and its output are deleted in the finally block next to KillPHPApache and the mysqld-nt kill. That way a failed assertion does not leave a stray config behind for later runs.